The hole-recognition shared by the TZKJ listing and the holedraw preview treats its size limit inconsistently. The limit is meant as a radius of 50, yet a circle of radius 40 sitting inside a 100 by 100 border is not taken as a hole: TZKJ lists nothing for it, and holedraw paints its centre as border rather than hole. The area of such a circle is above 50 squared, which is probably what trips it. Any circle under the radius limit should count as a hole in both commands, so users get correct hole counts and previews.

From the symptom, the hole filter probably compares a circle's size against the square of the limit as if it were an area, rather than against the radius itself. A radius-40 circle has an area of about 5000, well above 2500, so it gets dropped even though its radius is clearly under 50. Small circles such as the radius-5 one in the existing holedraw test pass either way, which is why nothing caught this. The fix belongs in the shared criterion so that TZKJ and holedraw agree. I should not patch each command separately: they should decide the same way, and the test checks both against one input.

The test I want pins the boundary case down. Given a radius-40 circle centred at 50,50 inside a 0..100 square border, TZKJ with "all" selected should produce exactly one row across its list views. For holedraw, the pixel at the window centre, 300,300, should be black, meaning it is drawn as a hole. If the circle were rejected, that pixel would be grey, because it would count as border.

The existing holedraw test currently uses a 100 by 60 border and maps points with Y flipped around 60. I will switch it to a 100 by 100 border so that it uses the same square setup and the same scale-by-6 mapping, with Y flipped around 100, as the new test. Its sample points move accordingly. The expectation stays the same: the round hole, the slot and its round end are black, and two border points are grey. The test also still checks that the drawing's LIST output is unchanged by the preview.